The clue-building code in CubeManage's row and column loops uses terse local names, `t` for the number of filled runs and `L` for the list of run lengths. This makes the nonogram clue logic hard to follow, especially next to the Chinese comments. The same kind of cryptic naming appears in the click handling elsewhere in the project. The code should say what these values are: a count of runs and the run lengths themselves. Behaviour must stay exactly the same, with the same clue numbers, the same calls to createUI_H and createUI_V, and the single 0 clue for an empty line.

The first loop walks each index `i` of the second dimension of StFunction.RightArr and scans `j` over the first dimension. It counts consecutive true cells in `count`. When a false cell follows a non-zero count, or when a true cell is the last one, it increments `t` and appends `count` to `L`. Afterwards, if `t` is zero it calls createUI_H(t, i) to show a lone 0. Otherwise it calls createUI_H(t, i, L, j) once per run. The second loop does the same for each first-dimension index. It has no list and calls createUI_V(i, t, count, level) directly, and it falls back to createUI_V(i, 0, 0, level) when `t` is zero. Nothing is wrong with the results. The problem is that `t` and `L` say nothing, so it takes effort to see that `t` is both the number of runs and the 1-based position passed to createUI_V.

I'm renaming `t` to `runCount` in both loops and `L` to `runs` in the first. I'm not extracting a shared helper for the duplicated run-counting, even though the two loops clearly invite one. That would change structure and risk subtle differences at the last-cell branch, and the goal here is clarity with no behaviour change. A pure rename keeps the review trivial. The existing comment about the row with no runs already reads naturally with `runCount == 0`.

The edge cases to keep intact are the last cell being true, which is handled by the third branch and closes the run, and an entirely false line, which still produces one 0 clue. The column loop does not reset `count` after its last-cell branch. That doesn't matter, because `count` is re-declared for each outer iteration. I'm leaving it as is. In the ClickCubes class the same cleanup is going on, with names like `stars`, `BigStarScale`, `starIndex` and `worldPos`. Those are separate local and field renames and need their own consistency check.

A test should pin the clue output for a few fixed grids: an empty line, a fully filled line, a line ending in a filled cell, and lines with several runs. It should assert that createUI_H and createUI_V receive the same arguments in the same order as before.